Several local variables in the SevenRooms plugin have names that mislead or are misspelled. Examples are `front` holding the active-status setting, and `statusses`/`statussesStrings`, with similar problems in the observers, the API client and the exception helper. The names should say what each value holds, so readers are not misled when working on reserve/banquet syncing. Behaviour must not change.

In SetUpReserveStatusesSettings the value read from the "CreateBanquetIfReserveStatus" app setting is stored in a local called `front`. That name says nothing about the setting, and it then feeds StatusesGroupedByType.Active. The neighbouring `started` local is named after its target, so I name this one `active` to match. In ParseStringToStatuses the locals `statussesStrings` and `statusses` are misspelled. I rename them to `statusStrings` and `statuses`. The logic stays as it is: strip spaces, split on commas, Enum.Parse each entry case-insensitively, add it to the list and return the list. An unknown or empty entry still throws from Enum.Parse, as it does now. I am leaving that alone because this task is only about naming.

The same cleanup covers other files. `items` becomes `reserveCacheItem` where it holds a single cache entry. The key/value results of FirstOrDefault become `reservePair`. `banquetId` becomes `siteReserveId`, because it actually holds SiteReserveId. `multipartContent` becomes `jsonContent`, because the body is JSON. `cur`/`pos2` become `msgMarker`/`msgEnd`, and `tryParse` becomes `correctedDuration`. These are all local renames, so nothing public changes. Existing tests of status parsing, for example mixed case and spaces in the setting string, should still pass unchanged.